Tapping a Chat or Workflow push notification does not open the related action the way Action and AreaTask notifications do. These notifications carry an action's entity ID and should bring the user to that action's detail. Without that, users have to hunt for it by hand.

Today the handler in the notifications view model fetches the action through ActionService.GetAction when the origin is AreaTask, or when the origin is Action and notifEntityId has a value. Chat and Workflow notifications fail that condition, so they never load the action. I'll widen the Action branch so that Chat and Workflow are grouped with Action, in parentheses, and all three need EntityID to have a value. AreaTask keeps its current behaviour, because && binds tighter than ||. I'll update the comment to say so. A separate switch branch would only copy the same lookup-and-open logic.

The model's tab mapping also has to send Action, AreaTask, Chat and Workflow to the Actions tab, and CommentReply to the Comments tab, so the shell lands on the right tab. Tests should pin down three things. A Chat or Workflow notification with an entity ID opens that action. One without an entity ID does not try the lookup. AreaTask still goes through whatever EntityID holds.